The production layout loader carries two bare "[GEN-1086]" comments beside its Design Review branches. On their own they say nothing, and the sibling guide code is dropping similar ticket references. The wish is to remove them so the code explains itself, with no change in behaviour.

Two places in the loader check `ExperienceData.Experience.Type == "DesignReview"`. One switches `productionLayoutFile` from `XML_FILENAME_FACTORY_LAYOUT` to `XML_FILENAME_DESIGN_REVIEW`. The other, inside the exception handler, builds a Design Review specific error message. Each check has a "[GEN-1086]" comment above it. The tag is only a reference. The first branch is already explained by the comment above it, which says design review packages keep their layout under a different file name. The second branch is plain from its own message text.

So I delete both tag lines and leave the conditions and strings as they are. I could reword them into prose, as the guide code does for its TALLAFEN note. Here the nearby comments already give the reason, so a new sentence would only repeat them. Nothing else depends on these comments, and since only comments change there is no behaviour to pin down in a test beyond the code still compiling.